When a Device is built from XML, it does not know its series until after it is constructed. As a result, the register ranges set up during construction are not built for the correct series. Top-level devices should know their series from the start, and child devices should take theirs from the parent, so their register ranges match the series they belong to.

Today the Device(Device _parent, XElement xe) constructor sets isused and parent. It then clones register types from the parent or the global list and builds register ranges, all without any series assigned. The loaders in the other modules create a top-level device with a null parent and only later decide its DeviceSeries (dsUsd, serser, series). So construction-time work that depends on the series runs without it. I will add an optional DeviceSeries argument defaulting to null and set this.series right after parent, before the register cloning. When the argument is null, it falls back to parent?.series, so children built through the existing two-argument path inherit the series without any changes at their call sites.

Keeping the parameter optional leaves other callers compiling, though they probably still need a look. Every top-level loader has to pass its series, and in this change each one does. A top-level device created without a series still ends up with a null series, which is the same as now. A test should build a root device with a series and a child with none, then check that both report that series and that the register ranges reflect it.